AbstractForm, the base form the dialogs derive from, builds values in a verbose way: a temporary is declared, assigned, and only then copied to the property. This is noise that makes the code harder to read. The wanted result is direct assignments with exactly the same behaviour.

Today the custom-message branch of the message handler declares an IntPtr local, assigns new IntPtr(1) to it, and then copies it into msg.Result. InitializeComponent does the same thing twice. It creates a Size local for AutoScaleBaseSize at 5 by 12 and a second one for ClientSize at 292 by 270, and assigns each to its property. None of these locals is used again. I'll assign the constructed values straight to msg.Result, AutoScaleBaseSize and ClientSize. Because IntPtr and Size are value types, nothing can observe the difference.

The else branch stays as it is. So do Name and Text, which remain "AbstForm", and the order of the assignments. Keeping AutoScaleBaseSize ahead of ClientSize probably matters for designer-style scaling, so I won't reorder anything. The dialogs deriving from this form get similar cleanups, and they have to keep compiling against the base class, which is unchanged. A test can check that the custom message still sets Result to 1 and that a fresh form reports a 292 by 270 client size.